Decoding a packed user-state string currently picks its field layout from the static CurrentVersion, not from the version stored in the string. Strings written in the older version_1_0_1 format are decoded with the wrong layout whenever CurrentVersion is set to something else, and the reverse also happens. Decode should pick its layout from the version each string records, so saved states of either format load correctly.

Decode reads the version from the first field of the packed string into Version. It then decodes the shared fields, including TopTierCount, which comes back as -1 for a 1_0_1 string because that format has no position 13. After that it switches on the static CurrentVersion to choose the per-version card layout. So the layout depends on which format ToString is currently set to write, not on what the string actually contains. Old saves become misread as soon as the writer is bumped to version_1_0_2. The fix is to switch on Version, which already holds the value read from the string. CurrentVersion still decides only what ToString writes. I also need to update the enum and Decode doc comments, which now describe the wrong behaviour.

Some edge cases remain. The comments say null or empty input leaves every field as it was, so Version is probably left unchanged too. I should check whether the switch is still reached in that case. A version number outside the known enum values probably falls to a default branch; that needs a look. Tests should round-trip a string in each format while CurrentVersion is set to the other value, and confirm the card fields decode correctly.